The chest shop popup code, and other popup code alongside it, mixes two habits that the rest of the codebase is moving away from. Locals are declared with `var`, so the reader cannot see whether `chest` is a `ChestFree`, `ChestNormal` or `ChestDuels` without jumping to the player class. Single-statement `if`, `else` and `while` bodies have no braces, which makes later edits easy to get wrong. The wanted outcome is explicit local types and braced bodies everywhere in these files, with each file keeping its current brace placement and no change to behaviour.

Today `Refresh`, `Opening`, `Collect` and the `Open*` coroutines declare their locals with `var`. That hides which chest class each one is working with. The three `Refresh` locals read different members: `count`, `isAvailable`, `medalsTotal`. Seeing the concrete type next to each one is the point of this work. The same methods also use braceless bodies: early returns guarded by `_opening`, `AddRange` calls after null checks, `yield return chest.result`, and the gold-versus-diamond `if/else` in `OpenNormal`. That is the shape where someone adds a second line and it silently falls outside the condition.

The fix is mechanical, but each explicit type has to be the exact type the expression produces, not a guess. Some are obvious. `player.chestFree`, `chestNormal` and `chestDuels` give `ChestFree`, `ChestNormal` and `ChestDuels`, which the static references to `ChestFree.MaxChests` and `ChestDuels.MedalsToUnlock` already point to. The `as` casts name their own target, `ChestOperation` and `List<ChestResult>`. The one I need to confirm is `chest.cost` in `OpenNormal`. It is used through `.currency` and `.value`, and I believe it is `GameCost`. I will check the `ChestNormal` declaration rather than assume. If the real type were an interface or a subclass, writing a different type could change overload resolution later.

I am choosing explicit types rather than a partial approach, such as keeping `var` where the right-hand side already names the type (`new List<ChestResult>()`). One uniform rule is easier to follow than a rule with judgement calls, and the neighbouring files being converted at the same time take the same line. For braces I follow each file's existing placement. This file puts braces on their own line. `IapSupportPopup` keeps them on the same line. Reformatting brace placement as well would bury the real change in noise.

The cases where braces could change meaning are worth a careful look. In `Collect`, the `if/else` sits inside the `while`. Bracing both arms must leave the `yield return opening.Current` under the else, so that finished result lists are absorbed and not yielded. In `Opening`, the lambda passed as `taken` braces its inner `if` but still captures the same `results` list. The `results.Count == 0` check still stops before `player.Save(false)` and the result popup. In the related popup, a `using` block was the whole body of an unbraced `if`. Wrapping it keeps it conditional. Beyond these, nothing else in the file's logic should change.

Other files get the same treatment: the chest result popup, the item info popup and the IAP support popup. There the types to write out include `GameObject` for the `Instantiate` result, `PPSprite`, `StringBuilder`, `IEnumerator` for the coroutine enumerators, and `RemoteRequestSecure` and `IapPurchase` for the request and purchase handles. Each again needs checking against its declaring API. Any remaining files in the sweep should follow the same two rules.

Since behaviour must not move, the check is that everything compiles and the chest flows act as before. Opening a free, normal or duels chest should gather every `ChestResult`, whether it arrives through `onExchangeOperation` or is yielded from the opening coroutine. It should save and show the popup only when results exist, and ignore a second tap while `_opening` is set. In the normal chest's cannot-afford path, gold currency should lead to the gold shop prompt and any other currency to the diamond prompt.